After a player finishes a rewarded ad, they get three extra hearts, but the replay popup does not reliably close and the current stage does not reliably restart. The reward flow should always hide the Replay window and reload the stage so the player can keep playing.

In the finished-ad branch, the handler first adds three hearts and refreshes the data. It then looks up the replay popup with GameObject.Find("Window/Replay"). That relative path is loose: it probably matches the wrong "Window" object or nothing at all. GameObject.Find also skips inactive objects. When it returns null, the SetActive call throws and the rest of the branch never runs. So the stage is not destroyed, LevelController.init is not called, and the camera is not reset. I will anchor the lookup on the full path "UI Root/Panel/Popup/Window" and reach Replay with transform.FindChild, which also finds inactive children.

The stage destroy has the same weakness. Calling .gameObject on the result of GameObject.Find throws if "Stage"+CSData.nextlevel is not found. I will pass the found GameObject straight to Destroy instead. Destroy given null should not throw, though that is worth confirming. A test should finish an ad and check that hearts go up by three, Replay ends up inactive, and init still runs.